When a hard-mode Mole game is played from the practice (dekaron) area, it ends on the wrong result screen. The practice transcript never appears, so the score and combo bonus are not reported to the server and the player gets no coins or ranking. Hard Mole should end on the practice transcript, the same way the other practice games do.

Right now MolePanel ends a game in two places. One is when curList_ runs empty, the other is GameEnd. Both set IsStop, then check only for ModeType.MATCH and otherwise drop through to the existing branches, so nothing distinguishes HARD. Practice mode probably launches Mole with HARD, the way Ballute gets its practice ending. I'll add a HARD branch ahead of the MATCH check in both places. It calls DekaronTranscriptPanel.Create with totalScore_, a combo bonus, and GameType.Mole. I'll keep the existing MATCH and fallback branches after it so other modes behave as before.

The combo bonus should come from the same configuration Ballute uses, through GetComboProportionAddScore(maxComboCount_, totalScore_). So I'll fetch comboToTimeConfig_ from ComboToTimeManager by GameType.Mole's name where the combo bar is set up. That happens only when curModule_ isn't EASY, which covers HARD, so the config should be set before either ending runs. If comboToTimeConfig_ has no field declared yet, I need to add one. A test should play hard Mole from the practice panel and check that the transcript appears, rather than the match-over screen or another result screen, with the score shown.